In a document form such as Strumenti ▸ Pericoli, after Elimina and Salva the rows grid is rebuilt. The new grid then shows the GUID key columns and no longer has the keyboard focus. It should look and behave like the first grid: keys hidden, focus kept.

Today `NuovaGriglia` detaches the old grid and cancels the pending edit. It then adds a fresh `DataGridView` and binds it to the rows itself, before the caller stores it in its WithEvents field (`grdRighe` in `frmDoc`). The binding work therefore happens while no handlers are attached to the new grid. Probably the handler that hides the Guid key columns on binding never runs, so the keys appear. The new grid also never takes the focus, even if the old one had it.

I'll have `NuovaGriglia` check `ContainsFocus` on the old grid first and focus the new one when it had it. It will no longer set `DataSource`. Each caller binds after assigning the field, so its handlers are already attached: `priCollega` in `frmDoc`, and `frmToolModelli`, which also needs `DataSource` set before it touches `Columns("GUID")`. The test deletes a row, saves, then checks that the rebuilt `grdRighe` has no visible Guid-typed column and is focused.